The DLP Agent's network tracing commands, which start netsh tracing and prepare netsh beforehand, are still tied to the old LogRun collection stage. Other products now use the newer stage model, in which enabling work runs in a post-reboot stage and teardown runs in a disable stage. DLP tracing should start at the same point as other products' enabling steps, so every product's logging begins at a consistent time.

Today the start-trace command and the two "Prepare netsh for tracing" commands, `trace start capture=yes maxsize=1 report=disabled` followed by `trace stop`, are built as ExecuteCmdWin with StageType.LogRun. Other products are moving to a new set of stages. In the WSS network trace and the PE server UI, enabling steps such as starting netsh, setting the PCAP path and setting environment variables move to DoPostReboot. Teardown steps such as stopping the trace, archiving and cleanup move to DoDisable. The DLP LoggingCleanupCmd already moves from LogRunWaitForInput to DoDisable. If these DLP commands stay on LogRun, they would run out of step with the rest of the run.

I'll change these three commands to DoPostReboot so they match the WSS StartTrace. The prepare pair must keep its order and stay in the same stage as the real start, so the priming start/stop finishes before the real trace begins. StopTrace in this file still needs a look. It should probably move to DoDisable, paired through LogCmdForErrorCheck as in the WSS code. A test should confirm that the prepare commands and the start command all report DoPostReboot and stay ahead of the stop command.